The key candidate type in MachineKeyService exposes its key name as `KeyName2`. That name is confusing next to the constructor's `keyName` parameter, and `ExportKey` uses a terse `c` parameter. Callers, including the resolution tests, should read the key name through a plain, clear name.

`KeyCandidate` stores its constructor argument `keyName` in a property called `KeyName2`. Nothing says what the "2" means, and every use of it reads oddly: opening and creating keys in `ExportKey`, the existence check in `GetCurrent`, and opening the key in `Sign`. `ExportKey` also names its parameter `c`, which hides what it holds. I am renaming the property to `KeyName` to match the constructor parameter, and renaming `c` to `candidate`, as the lambdas elsewhere already do. Behaviour does not change. Each rename is mechanical, and the values passed to `CngKey.Open`, `CngKey.Exists` and `CreateKey` stay the same.

This is a breaking rename, so every reference has to move together, or the build fails. In the test helper `Material`, the `KeyId` is built from the candidate's key name plus "-id", so it needs updating. Other uses across the project probably exist and still need a search. The existing resolution tests should pass unchanged, which shows the rename did not change any logic.